The video button's idle animation builds its DOTween sequence in a very roundabout way. Each scale and rotate step is stored in a throwaway local variable that is appended on the next line and never used again. The final "back to upright" step multiplies Vector3.zero by the rotate power, and a comment is needed to explain that this is still zero. The code should read as a plain list of steps so the wobble is easy to follow and adjust. The animation itself, with its timing, scale and rotation values and the returned duration, must stay exactly the same.

VedioButtonDoTween creates a sequence and appends a chain of tweens to it. First a 0.5s DOScale to 1 on rect, which works as a pause, then a 0.2s scale up to 1.3. Next come seven DORotate steps using RotateMode.Fast. The first is a 0.05s step to Vector3.forward times rotatePower (5). Five 0.1s steps then alternate between back and forward. A 0.05s step goes to Vector3.zero times rotatePower. After that comes a 0.2s scale back to 1 on rect and a 1.5s DOScale to 1 on transform. The method returns sequence.Duration(true). Every tween is assigned to a named local and appended right away, so the names tweenPause, tween1 and tweenRotate1 through tweenRotate7 carry no meaning and just double the line count.

I will append each tween inline. Sequence.Append takes the tween that DOScale or DORotate returns, so nothing needs to be held in between. For the last rotation I'll pass Vector3.zero directly. The product is zero anyway, so dropping the multiplication removes the confusion, and the explanatory comment can go with it. I could have put the back-and-forth rotations in a loop, but with the shorter first and last steps that saves little and hides the timing. A flat list keeps each step visible.

Edge cases are few. The order of appends has to stay identical, because DOTween runs appended tweens one after another. The last scale must stay on transform, not rect, in case they ever differ. rotatePower is still used for the forward and back steps. The return value should stay sequence.Duration(true). I am not changing how the sequence field is assigned or reused.

The same cleanup fits other places that store tweens only to append them, such as DlgAction's show and hide sequences. The spawners also do a redundant "as GameObject" cast and assign position to itself, and those can be tidied in the same pass. A check should confirm that the returned duration equals the sum of the step durations, 3.0 seconds by my count. It should also confirm the button ends upright at scale 1, as it did before.